Two bugs in element sizing need fixing. Setting an element's bounds runs its resize handling while the old, unclamped size is still stored, so the handler reads stale dimensions. Calling RefreshSize with no available Graphics throws instead of simply returning false.

In the Bounds setter, the location is stored first and OnLocationChange fires. The requested size then goes through FixSize. If the clamped size differs from what myBounds currently holds, Resize() runs and only afterwards is myBounds.Size assigned. Anything Resize reads from myBounds therefore sees the previous size, not the one being applied. I only need to swap the order so the clamped size is stored before Resize runs. I also need to update the comment to say Resize sees the clamped size. The comparison stays the same, so Resize still fires only when the clamped size differs from the stored size. Moving the call is enough, and calling Resize again later is not needed.

In the parameterless RefreshSize, the null check already guards the RefreshSize(g) call, but g.Dispose() runs with no check. A null from myOwnerDocument.CreateGraphics() therefore throws a NullReferenceException there. I'll put the same null guard on the Dispose call so the method returns false, and I'll fix the comment to match. Tests should check two things. First, Resize observes the clamped size in myBounds. Second, a null Graphics from the owner document makes RefreshSize return false without throwing.